Two test classes, CustomSettingTests and DeviceTests, each carry their own private copy of the same helper that reads a group column of the custom setting editor (the band cell plus the visible frequency rows). The copies can drift apart. I want one shared definition that both use, so tests compare editor groups the same way.

CustomSettingTests and DeviceTests each define a private shared GroupOf(f, cg). Both copies return the DG_Band cell of row 0 in column cg, followed by the cg cells of the visible DG_CG rows, as an Object array. Only their doc comments differ. Having two copies means a fix to one, such as a change in how hidden rows are treated, would silently not reach the other. The UI test module already holds the shared test plumbing (Answers, Messages, OnForm), so I am making GroupOf a public function there. Both classes then call UI.GroupOf. I am not using a base class or an extension method, because the module is already where helpers live that both classes reach.

The body stays as it is. It keeps reading only row 0 of DG_Band and filters DG_CG on Visible, so the result is the same as before. Both private copies have to go, and every call site changes to UI.GroupOf: the saved and loaded snapshots in CustomSettingTests, and the group and read snapshots in DeviceTests. No new test is needed. The existing round-trip assertions that compare these arrays are the check that behaviour is unchanged.